The alternative-type and domain-element-type enumerations now use longer, suffixed member names, and the short names such as Physical, Design and Conduit are no longer available. The capacity-result classes for circular, closed rectangular, elliptical, rectangular, trapezoidal and triangular sections still refer to the short names, so this code no longer builds. The capacity results need to build against the current enumeration names. They must keep reading the same conduit fields from the same alternatives and return the same capacity values as before, because the design and roughness figures that depend on them must not change.

Today the base capacity-result class builds a FieldCache in its constructor. It registers the design percent-full, roughness type and Manning's n fields against AlternativeType.Design and AlternativeType.Physical on DomainElementType.Conduit. Each shape subclass then adds its own geometry fields, such as ConduitDiameter, ConduitRise, ConduitSpan, or the trapezoidal base width and side slopes, to the same cache. When a scenario is set, the class resolves the physical alternative ID through m_Scenario.AlternativeID((int)AlternativeType.Physical). InitializeFields then points the cache at that alternative with SetCurrentAlternativeID. The circular and elliptical classes also check DomainElementManager((int)DomainElementType.Conduit).Exists(ConduitID) before reading geometry.

The problem is only naming. The enumeration members these references use have been renamed, so every one of them fails to compile. Nothing about the logic is wrong. I want a pure rename: Physical becomes PhysicalAlternative, Design becomes DesignAlternative, and Conduit becomes ConduitElementManager. Neighbouring support code gets the same treatment, with Gutter, Channel, Topology, Geometry and ActiveTopology mapped to their new names. DynamicConduit and ModeledOutfall keep their names.

I could instead put the old short names back into the enumerations as aliases with the same values. That would leave this file untouched. But then every type would have two spellings, and mixing them invites confusion, especially since the values are cast to int and passed to AlternativeID and DomainElementManager. Updating the callers keeps a single name per value. Every reference in the file is a mechanical replacement, so the risk is low.

The pairing between registration and selection needs care. Fields are registered under one alternative type, and SetCurrentAlternativeID selects the alternative for that same type. If I renamed one side and missed the other, the build would fail loudly, which is good. It is still worth confirming that every AddField call in the base class and in all six shape subclasses uses PhysicalAlternative, and that InitializeFields selects the same member. The design field goes to DesignAlternative. As far as the lines here go, nothing ever selects a current design alternative, and the rename leaves that as it is. The int casts only keep their meaning if the renamed members carry the same underlying values as the old ones. I still need to check that in the enumeration definitions rather than assume it.

Other code has to follow along. The pond-outflow style solver compares link types against the gutter member and reads the active-topology field. The link-length helper uses topology and geometry alternatives on link fields and the physical alternative on channel and outfall fields. The conduit-shape lookup reads ConduitShape from the physical alternative. All of these move to the new names too. There are probably further users of these enumerations elsewhere in the project, so I should search for any remaining short-name references before I am done.

A test should fix the behaviour that the rename must not change. For a known scenario, each shape's full-capacity and percent-full results should match the values computed before. The physical alternative ID resolved from the scenario should be the one the cache reads from. A conduit ID that has no element in the conduit manager should still give a diameter of zero for the circular case rather than throwing. A gutter link in the outflow sums should still be skipped or read through the gutter result set.